The patrol service's business layer cannot build against the SQL Server data access layer. Its plan-range and plan-point methods call DAL procedures that only the Oracle DAL provides, and no job uses them. The build should succeed against both DALs without losing existing functionality.

Right now the BLL class always compiles a block of methods that sits after GetPatrolPlan and runs through GetPatrolPointPlanFeedBack. That block starts with setting a patrol plan and then covers plan ranges and their points. Each of these methods forwards to dalComOpr and leans on Oracle procedures such as PT_P_ADDPTPL. The SQL Server DAL has no counterparts for them, and the IComOpr interface it implements probably doesn't declare them either, so the BLL can't compile against it. I could stub the methods out in the SQL Server DAL, but that would mean inventing behaviour nobody asked for. Since no job calls them, I'll wrap the whole block in a conditional compilation symbol, PATROL_PLAN_RANGES. The code stays intact and can be switched back on later.

I need to check the block boundaries carefully. The valve list method just after it and GetPatrolPlan just before it have to stay outside, and I should confirm no other BLL caller reaches into the guarded methods. The README needs a note about the symbol. The test is simple: the project should build with the symbol undefined, and with it defined against the Oracle DAL.